Importing an NF-e XML has two problems. Products whose barcode the system generated automatically still get sent to the shared cloud product catalogue, which pollutes it with fake EANs. Also, when the user manually corrects the "stock after" value, it is overwritten as soon as another field of the item is edited.

When the import finishes, after SalvarCopiaXml, the code loops over listaProdutos and calls AlimentarNuvemSilenciosamente for every item. It does not check where the EAN came from. A barcode the system made up for an item that lacked one is local only, so it should not feed the cloud. I'm skipping those items with the existing CodigoBarrasGeradoAutomaticamente flag on ProdutoXml. That is simpler than filtering inside AlimentarNuvemSilenciosamente, which only gets the EAN, description, NCM and CEST and cannot tell generated codes from real ones. One thing I still need to check is whether the flag is reliably set everywhere a code gets generated.

In the edit handler, EstoqueApos is recomputed as EstoqueAtual + Quantidade unless the field being edited is EstoqueAposFormatado itself. So a manual value survives only that one edit. The next change to quantity or current stock wipes it. I'm adding a guard on EstoqueAposEditadoManualmente. That flag has to be set when the user edits EstoqueAposFormatado, which I need to confirm, and there should probably be a way to clear it. Tests should cover two things. First, generated-code items are never sent to the cloud while real-EAN items still are. Second, a manual EstoqueApos persists after later edits to Quantidade.